When a new unit is started, the automatic course-book entry ("Neue Einheit begonnen: …") should show the unit title correctly on every platform. Under Mono, titles with umlauts or other non-ASCII letters come out garbled, and the opening quotation mark does not display as a plain quote.

When a unit is created, the item's initial RTF text is built from a font table, a header with `\uc1`, today's date, and the line "Neue Einheit begonnen:" followed by the title in quotes. The title is inserted raw. Mono reads RTF text as ASCII, so a letter like ü in a unit name turns into garbage. There is also a stray backslash before the opening quote, which makes it `\"`. An RTF reader probably treats that as a control symbol instead of a literal quote, so the opening quote likely goes missing.

I'll drop the backslash so both quotes are plain characters. Each character above 127 becomes `\uN?`. Since the header already sets `\uc1`, the single `?` is the fallback that readers skip. ASCII letters pass through unchanged. Escaping keeps the file itself pure ASCII and readable on both runtimes, whereas changing the font charset would not. The projection uses `Select`, so the System.Linq import still needs a look. A test should check that a title containing ü produces `\u252?` and that the text has no backslash before the opening quote.